When the program runs on Mono (for example on Linux), it cannot find the DRS folders. The DRS path and server DRS path are read from the registry and then upper-cased before being shown, which breaks them on a case-sensitive file system. The fallback lookup of C:\DRS and D:\DRS also fails there. Both settings should work unchanged on Windows and under Mono.

Right now the form loads the BRAINSファイル更新 registry key and puts DrsDir into txtDrsDir, upper-cased. It also puts FileDir into txtServerDrsDir, stripped of the \BRAINSファイル更新 suffix and upper-cased. On Windows the upper-casing costs nothing. On Mono, a path like /tmp/…/drs becomes /TMP/…/DRS, which points nowhere, so everything downstream that uses these text boxes breaks. I could try to normalize case only on Windows, but that adds a platform branch for no benefit. Windows doesn't care about case, so dropping ToUpper in both places is correct on both platforms. I'll also add a note explaining why the case is kept, so nobody puts it back.

The fallback search probes the literal C:\DRS and then D:\DRS. On Mono a drive-letter string isn't rooted, so Directory.Exists resolves it against the working directory anyway. Wrapping both in Path.GetFullPath leaves Windows unchanged and makes the value later stored in DrsDir an explicit, resolved path instead of an ambiguous relative one. The tests should seed the registry with mixed- or lower-case temp paths and assert that both text boxes show them verbatim, with the suffix removed from FileDir.